The credits settings page has no test for a section whose style the page does not configure (behaviour B41). That case should log a clear error naming the missing style, while the remaining sections still show. Without a test, this error path could regress silently.

The current tests build a credits page with CreateCreditsPage and check the happy path through ShownTexts, for example that "Game design" and "Thank you for playing!" appear. The path where a section refers to a style missing from _CreditSectionsStyles is not covered. No production code changes, so I expect the page already logs an error and skips that section. I still need to confirm the exact message text and that the loop carries on instead of aborting.

The test removes entry 1 of the private _CreditSectionsStyles list through the ScreenTests.Get reflection helper. That is probably the "member" style, so I should check the factory's setup. Then it collects LogType.Error messages from Application.logMessageReceived, opens the page, and runs three frames. It asserts that the exact error "SettingsScreenPageCredits: Style \"member\" is not configured!" is logged. It also asserts that ShownTexts equals "Credits" then "Thank you for playing!". That exact, ordered check ensures every member-style section, "Game design" included, is dropped while the other sections still render.